The Job 55 label sits on the wrong pie test. The test whose comment says it covers Job 55, turning pies on at the start, has no prefix, while the baking-at-the-Pie-Counter test carries it. Test names should match the job they cover, so filtering and reports find the right test.

In this test class, PiesTurnedOnAtTheStartCanBeHadAndTheCounterBuilt sits directly under the comment "Job 55: with Content.Pies on at the start, a pie and the Pie Counter are in the world." Yet it is the next test, Job55_PiesAreBakedAtThePieCounterOnceTurnedOn, that carries the Job55_ prefix. That test calls TheGame.Run() and toggles ModConfig.PiesEnabled at runtime, which does not match the comment's "on at the start" scenario. So anyone filtering or reading results by job number gets the baking test instead of the start-up one. The prefix probably drifted onto the neighbouring method during an edit.

The fix is to move the label. I will rename the first test to Job55_PiesTurnedOnAtTheStartCanBeHadAndTheCounterBuilt and drop the prefix from the baking test. Keeping the prefix on both would blur which test is Job 55, so I am not doing that. Test bodies and the comment stay as they are. Since xUnit discovers tests by the [Fact] attribute, not by name, nothing else needs to change, apart from any test filters or notes that use the old names, which still need a look.